In the inventory-monitoring bulk update of a single product field, the local variables that hold the chosen product rows and their state snapshots are named `kivaltaSorok` and `kivaltaPillanatkepek`. That name is unclear and does not say that these are the rows the user selected. The method should read consistently with its own error message about the "kijelölt" product. Behaviour must not change: validation, the no-op return, applying values and rollback on failure all stay exactly as they are.

Right now the method looks up each distinct id from `termekAzonositok` in the `leltar` table and throws if a row is missing or deleted. It collects the found rows in `kivaltaSorok`. From those it filters `tenylegesenValtozoSorok`, the rows where `sor[oszlop]` does not already equal `ertek`, and returns 0 if none differ. Before writing, it snapshots every collected row into `kivaltaPillanatkepek` through `DataRowAllapotKezelo.Rogzit`. If anything throws, the catch block restores each snapshot with `Visszaallit` and rethrows. The name "kivalta" doesn't describe any of this. The exception text already calls these the "kijelölt termék", so I'm renaming both lists to `kijeloltSorok` and `kijeloltPillanatkepek` to match.

This is a rename only. The snapshot list still covers all selected rows, not just the ones that change, and I keep it that way because restoring unchanged rows does no harm. Both variables are locals, so nothing outside the method refers to them. I only have to update every use inside it: the `Add` in the loop, the `Where` filter, the `Select` to snapshots, and the `foreach` in the catch. If any use is missed, the build fails, so the compiler will catch it. Existing tests on the update and rollback paths should pass unchanged. No new test is needed.